Every level starts with the same life today (20 on the easiest difficulty, less on the harder ones), and the second level cannot be lost by simply leaving it alone: its enemies never drain that much. The loss path can only be reached by forcing the life counter down by hand, which hides whether losing really works. Each level should be able to set its own starting life, with the training level kept as it is and the second level given a smaller amount, so that letting its enemies through without defending actually loses it.

Right now NewLevel builds the three DifficultyParameters for every level with life = 20 - 5 * d, so each level gets 20, 15 and 10 no matter how many enemies its waves hold. The level2 waves bring more enemies than the training level, but not enough to use up 20 lives, so an undefended run still ends in a win. That is why the Lose test plays Training and sets gameplay.life = 1 by hand instead of losing for real.

I'm passing a base life into NewLevel and working out the harder difficulties from it as life - life / 4 * d. For the training level I pass 20, so with integer division it still comes out to 20, 15 and 10, same as before. For level2 I pass 10, which gives 10, 8 and 6; the integer division rounds the step down, so the drop is a bit gentler than on the training level, and that's fine. I'd rather derive the difficulties from one base number than give each level three separate life values, because resources and packTier are already computed from d the same way for all levels and this keeps them alike. The header comment should say that the second level is lost when nothing stops its enemies.

The tests have to change too. The test that ran until gameplay.life < 20 and expected 19 on LifeCounterText needs to start from 10 now, so it looks for 9 and the text "9". Lose can stop setting life by hand: it plays the final level with the unlocks it needs ("hero", "aura", "levelUp"), builds no tower, calls the waves early and checks that the level ends lost. That pins down that the new life on level2 really is below what its waves take when nothing is built.